The bulk-create purchase recorder has fallen out of step with the purchase-recording API and its verdict names, so it no longer builds. The purchase request, purchase line and purchase verdict vocabulary now use different names, and the recorder's own outcome verdicts were renamed too. I want the recorder working against the current names without changing its behaviour. It must still retry only on funds-related refusals, and a replayed bill must be reported as already recorded and count as recorded. Until this is fixed, bulk product creation cannot record the purchase bill that goes with it.

The recorder turns each bulk-create line into a purchase line, collecting the good ones in drawn and the rest in unbilled. It builds a RecordPurchase request and calls the guarded purchase operation. If the payment is refused for lack of funds while something is being paid, it retries. It then maps the result onto a BulkCreatePurchaseOutcome. None of that logic needs to change. The trouble is that the code refers to names that no longer exist.

Here is what breaks. RecordPurchase now takes BillDiscount and ClientKey where the recorder passes Discount and IdempotencyKey. PurchaseLine's pinned total is now LineTotalAsWritten, not LineTotal. The funds-related purchase verdicts are now InsufficientFunds and ExceedsDrawer; the recorder still matches PaymentAccountHoldsLess and PaymentSecret, and it is unclear what the second of those was ever meant to say. The replay verdict on our own outcome is now AlreadyRecorded rather than Replayed. In drawn.Add(purchaseLine!), the out value is probably a nullable value type now, so the null-forgiving operator alone no longer gives a PurchaseLine, and I take .Value instead. That is only sound because the branch runs when no reason was returned, which is exactly when the line was built.

I am fixing the call sites rather than adding aliases or shims on the other side. The other operations, such as stock count apply and the tax-group ensure, are moving to the same vocabulary, with ClientKey and the clearer verdict names. Keeping old names alive in one consumer would only leave the split around for longer. Every change here but the .Value is a rename at the point of use, and none is a change of meaning.

The retry condition needs care. It still requires an executed guard, a result that was not applied, one of the two funds verdicts, and a positive AmountPaid. The only thing changing is which enum members stand for "the account holds too little" and "the drawer holds too little". I want to check that InsufficientFunds and ExceedsDrawer really are those two cases and not broader ones, or the retry would fire on refusals it should report as they stand. The replay check also stays as it is. A replayed purchase whose total differs from expectedTotal still yields KeyUsedByAnotherPurchase, and only a matching replay becomes AlreadyRecorded.

Some things have to change along with this. BulkCreatePurchaseOutcome.Recorded currently tests Flagged or Recorded. Its own comment says it is true for the two verdicts on which a persisted row exists, and a replayed bill is one of those, so it should test AlreadyRecorded or Recorded. Callers and tests that name Replayed or the old purchase verdicts need the same renames. I also want to look over anything that serialises these verdict names, in case a stored or displayed string depends on them.

The tests should pin down the following. A funds refusal under either new verdict with a positive amount paid triggers the deferred-payment retry. The same refusal with nothing paid does not. A replay with the same total gives AlreadyRecorded with Recorded true and the bill fields filled. A replay with a different total gives KeyUsedByAnotherPurchase. And a line's LineTotalAsWritten equals UnitCost times Quantity, rounded half-even, so the derived per-base-unit cost never moves the bill's total away from what the user entered.